The local variable that holds the composite format string in the numeric formatting code of the XTextBox control is called `tmpVal`. That name suggests it holds a value, which makes the formatting logic harder to read. It should have a name that says it is a format pattern, with no change in behaviour.

Right now the code builds a format string in `tmpVal`. It starts with "{0:#,0" when `bShowGroupSep` is true and "{0:0" when it is false. When `iDecimalDigits` is greater than zero it appends a "." and then one "0" per decimal digit. It closes with "}" and passes the result to String.Format along with decimal.Parse(this.Text). The name `tmpVal` reads like a temporary copy of the parsed number, not the pattern, and the nearby comments about culture and parse failure make that confusion worse.

I'm renaming it to `sFormat`. The "s" prefix matches the Hungarian-style names already nearby, such as `bShowGroupSep` and `iDecimalDigits`. This is a rename of a local, and only this block of the method uses it, so nothing else needs to change. A test should confirm that the output for group separators on and off, and for zero and non-zero decimal digits, is the same as before.